When the runner falls off a slim bridge and the player has armed a resurrection, he is revived several blocks further on after the countdown. The hounds, though, do not come back. Once he runs on past the block the pack stood on when he died, the hound pack seems to go away with that block, and the chase is lost for the rest of the run.

After a resurrection the hounds should keep existing and follow the runner again, as they do before the death. Resurrection is a bought power, and it should put the player back into a normal run, chase included.

On resurrection, `Game` sets `ResurrectionEstimate` to 3 and calls `HoundController.Instance.Manage(HoundState.Disabled)`. It then starts the flight if the current block is a `Pit` or a Left/Right `BridgeMiddle`. Disabling only stops the pack where it stands. My guess is that the hounds stay tied to the block they were on, so when that block is recycled the controller goes with it and `HoundController.Instance` turns null. A bridge flight skips the side pieces, so he lands well past the pack, and the pack's block is released soon after. I plan to call `PreInit()` on the controller right after disabling it. That should put the hounds back into the state they have at level start. I prefer it to writing separate reparenting code inside the resurrection branch, because it reuses the setup path that already works. I still need to check that `PreInit` does not wake the hounds during the countdown and does not undo the `Disabled` state too early.

The resurrection test has to reproduce the gap. It now dies on a slim bridge instead of a pit. It sets `RoadBuilder.AllowSlim` and raises the pilot's time limit from 40 to 60 seconds, since a slim bridge may come later than a pit. It asserts that the runner's block is a `BridgeMiddle`. After he is revived and running, it pilots him more than 80 m on and asserts that `HoundController.Instance` is still not null.

The pilot itself has to change. `Lane` steers onto the deck of any nearby slim bridge, so the runner would never fall off one. I'll pass `dieOn` into `Lane` and skip that steering when the test is aiming to die on a `Bridge`. I'll also use the tutorial test to pin down that an up swipe during the first run's cave intro does not make him jump.